The window-title logic no longer compiles or resolves reliably because the short name `Resources` can now mean more than one thing in this file. Login and main window titles must keep coming from the application's localized resource strings.

`GetWindowTitle` picks `LoginWindow_Title` for a `LoginWindow` and `MainWindowView_Title` for any other window. It gets them through the bare name `Resources`, which the `com.dranelio.oxygen.Properties` using directive resolves. Other files in this change probably bring in another `Resources` symbol that this file can also reach, such as a namespace, type or inherited member. That makes the short name ambiguous, or binds it to the wrong thing. Adding a using alias would also work. I prefer to write `com.dranelio.oxygen.Properties.Resources` in full at the two references. It is explicit, it does not depend on how names are looked up, and it lets me drop the now-unneeded using directive.

Nothing else changes. The version and `AdminEquinoxeUser.InternalName` suffix, and its null checks, stay as they are. Other files that use bare `Resources` with the same import probably need the same check. A test should confirm that a `LoginWindow` gets the login title string and any other window gets the main title string.